The party test exercises match session registration and title switching, but it never checks the match-status flow that matchmaking tickets drive. It also does not check what happens when a different local user tries to switch the party's title. As a result, regressions in how the party reports Searching and Found, or in who is allowed to switch titles, would go unnoticed. The test should cover both. When two users file tickets into the same hopper, the status should move to Searching and then to Found. A switch request from a user who is not permitted should be rejected with the party-action-restricted error.

Right now the party test registers a match session for user 41 and asserts that the status is None. It then shows that a compare-register against a mismatched session fails, and moves on to invites and reserved players. No matchmaking ticket is ever created, so the Searching and Found transitions reported through MatchStatusChangedEventArgs are never observed. Title switching is only called for user 41, which succeeds. The restricted path is never reached.

I'll create a ticket through MatchmakingServiceManager.CreateMatchTicketAsync for user 41 against the registered match session. After that the last status event should read Searching. A second ticket from user 43, on its own stored session in the same hopper, should then produce Found. The hopper name gets a fresh GUID suffix so that tickets left over from other tests in the stub service can't pair up with these and cause an early Found. Both calls use the same scid, a five-minute timeout and PreserveSessionMode.Always, so the only differences between them are the user and the session. I'm going through the matchmaking manager rather than some party-side shortcut because the point is to see the party react to real ticket activity. Whether the stub pairs tickets by hopper alone still needs a look.

For the title switch, I'll add a call from user 42 right after 41's successful one. The assertion is that its ResultCode equals PartyErrorStatus.PartyActionRestricted cast to uint. The existing IsPartyInAnotherTitle check stays afterwards. It shows the rejected call did not disturb the party state.